The fund snapshot page shows two wrong percentages. The NAV "Change" percentage divides the day's difference by today's NAV, not by the previous NAV. A rise of 0.25 on a NAV that went from 12.25 to 12.50 shows as 2% when it should be 2.04%. The "Top 5 Holdings" percentage is worked out from the market values of only the rows in the company-wise table, so it can read 100% even though the fund holds more than that. Both figures should match what investors expect. The test for this page should check the real values, not hardcoded ones.

Today the snapshot code sets `per` to navDiff * 100 / nav in both the up and down branches. So the change is measured against the current NAV, and the comment there even spells out that convention. A day-over-day change should be measured against the previous value, and that is nav - navDiff. I'll use that divisor in both the positive and negative branches and rewrite the comment so its example gives 2.04%. The zero-diff branch never computes a percentage from the difference, so it can stay as it is. If nav equals navDiff, meaning the previous NAV was zero, the division goes bad. That is unlikely for real funds, but I should keep it in mind.

The Top 5 figure divides top5Holdings by the sum of MarkValu over REFundCompanyWiseTable. If that table holds only the top rows, the ratio comes out at or near 100%, and that is why the test currently asserts "(100%)". The table already carries PercHold, the share of the portfolio each holding represents. Summing it gives the actual share the listed holdings make up. I'll replace the ratio with the rounded Sum(PercHold) in the branch for four or more rows and the branch for three or more rows, and check whether the smaller-count branches need the same fix. The rupee amount in the label stays the sum of MarkValu.

The test for fund 2 has to follow both changes. The Change assertion should divide diff by NAV minus diff, matching the page's rounding to 2 places. The Top 5 assertion should stop hardcoding 100% and take SUM(PercHold) from FundHold for FundID 2 at its latest AsOnDate. That pins the page to the data rather than to a number that only held under the old formula. I should confirm that the snapshot table really takes its rows from that same latest date.